Several names in this maneuver class say something different from what they hold. A public method called IsSpawned reads like a yes/no check but returns the host placement's altitude. Locals named altitude hold the selected marker or light identifier. A variable named deltaHeadingDegrees holds vertical speed in feet per minute, and a few others are single letters. Anyone reading the descent warnings, the elevation correction or the guide and stop selection gets misled. Rename these so the code says what it does, and keep the doc comments in step. Behaviour must not change at all.

The method IsSpawned returns Host.Placement.Position.Altitude, a double in metres. Its callers treat it as an altitude: BuildInitPosition converts it with Units.MetersToFeet for airborne objects, AdjustElevation compares Position.Altitude() against it minus 0.1 and pushes it into UpdatePosition and SetAltitude, and GetAimPoint uses it as the aim point altitude when the host is airborne. Nothing reads it as a flag, so the name is simply wrong. PlacementAltitude says where the value comes from and what it is. Three doc comments mention the old name in prose, and they need to follow or they will point at a method that no longer exists.

The guide and stop selection blocks are copies of each other. Both read a selection from owner (SelectedMarker and SelectedLight), ask CanStart on the matching pattern type, and then decide whether to remove and recreate the guide or stop. The string was called altitude and the bool altitudeChosen, though neither has anything to do with height. The string is an identifier compared against guide.Identifier and stop.Identifier and passed to Create, so kind fits. The bool is the result of CanStart, so canStart is the honest name. What Strings.Q() stands for is unclear; it is probably a "nothing selected" value, but I leave that comparison as it is. I rename both blocks the same way so they stay visibly parallel.

In the arrival warning code, deltaHeadingDegrees is Units.MetersPerSecondToFpm(fl.b), a vertical speed, and it is tested against -1000.0 and against -500.0 together with deltaForward below 30.0. Calling it verticalSpeed makes those descent-rate thresholds readable next to FormatDescentRate. deltaTrackDegrees also looks odd, since it comes from a knots conversion, but I keep this pass to the names that actively mislead in the branches I am touching. In the bearing calculation, bx and ar become eastMeters and bearing. In the approach angle calculation, bx and e become distance and elevationAngle; the result is still that angle minus owner.MarkerSize.

I could wrap IsSpawned and keep the old name as a forwarding alias, but that keeps the misleading name alive. Because IsSpawned is public, I still need to search the rest of the project for callers before removing it. A plain rename across the class is simpler, and the compiler will flag any outside caller I miss.

The main risk is an accidental change in meaning. Every conditional has to keep its operators and constants: the 500 through 100 threshold crossings, the 0.1 tolerance, the -1000.0 and -500.0 limits, and the exact boolean shape of the guide and stop conditions. Nothing may be reordered, and the caches (bearingCache, approachAngleCache, aimPointCache) must still be filled exactly as before. I also need to make sure each new local name does not shadow a field or property of the same name in this class.

Since behaviour is meant to stay identical, a test should pin down outputs rather than names. BuildInitPosition should give altitude 0 on the ground and the placement altitude in feet in the air. AdjustElevation should raise objects only when they sit more than 0.1 below the placement altitude, and only on a threshold crossing. The descent warnings should fire at the same vertical speeds. Guide and stop recreation should happen for the same selection and CanStart combinations. If existing tests cover these, a clean build and an unchanged test run are enough.